In the marker controller (mark_con), the two public counters for aircraft markers are called just `b` and `c`. Nothing in the name says which one tracks the player side and which tracks the enemy side. Because they are public, they also show up with those bare letters in the Unity inspector. To find out what they mean, you have to read the refresh loop. Please give them names that say what they count: the number of player and enemy air markers placed this frame. Update the nearby comments to match. Marker placement and hiding must stay exactly as they are now.

Right now the refresh loop sets `b` and `c` to zero. It then walks `all_air`, projects each plane with `WorldToViewportPoint`, and treats a plane as visible when `view_pos.z<=1`. If the plane is on layer 8, it places `player_air_mark_all[b]` and increments `b`. Otherwise it places `enemy_air_mark_all[c]` and increments `c`. Each branch stops placing once its counter reaches that array's `Length`. After the loop, two more loops park any marker whose index is at or above the matching counter at `localPosition = Vector3.zero`, which hides it. So `b` is the count of player markers used and `c` is the count of enemy markers used. The declarations just call both "the current UI count", and that doesn't say which is which.

The problem is only about readability. The letters carry no meaning, and the hiding loops (`i>=c`, `i>=b`) are especially easy to cross up. The enemy loop comes first and compares against `c`, which is correct but reads oddly. I'll rename `b` to `player_air_mark_count` and `c` to `enemy_air_mark_count`. That mirrors the existing `player_air_mark_all` / `enemy_air_mark_all` arrays, so each counter sits visibly next to the array it indexes. I could have used local variables instead, since the values are reset every refresh and only used within it. But the fields are public, and other scripts or inspector views may read them, so I'll keep them as public fields with the same type. Whether anything outside this class touches `b` or `c` still needs a look. A rename that leaves a stray reference would break the build. Unity also serializes public fields by name, so any values saved in scenes or prefabs will no longer match the new names. That is harmless here because the counters are overwritten every refresh anyway.

Two comments mention the letters directly. One explains that b and c count markers and limit each side to 20 planes. The other says markers "from index c upward" are parked. I'll rewrite both to talk about the mark counts instead. I'll keep the "20 planes" statement as it is, since it is existing documentation and I'm not changing the arrays.

Nothing about behaviour should move. The comparisons keep the same operators, `>=` for the capacity guard and for the hide threshold. The increments and the 0.35f viewport depth are untouched, and so is the layer check. The edge cases stay as they were: an empty `all_air` hides every marker, and more visible planes than markers just stops filling that side.

A check should confirm that for a mix of player and enemy planes in view, the same markers get positioned as before. It should also confirm that the rest are parked at the local origin, and that both counters end up equal to the number of visible planes per side, capped at each array's length.